The clinic services still depend on the old DraleTec-branded namespaces and the DraleTecContext database context. The shared projects are being renamed to HealthyPlus, so SupplierCompanyService has to reference the renamed namespaces and context. Otherwise it will not compile against them and the brand stays inconsistent.

SupplierCompanyService currently imports DraleTecCommonHelper, DraleTecModel and DraleTecModel.SupplierSection. Its primary constructor takes a DraleTecContext as db. The common helper, model and core libraries are being renamed under the HealthyPlus name, and the context type becomes HealthyPlusContext. Every service that imports those namespaces or injects the context has to follow the rename, and this file is one of them. The usings for AutoMapper, Chronicle.Services and ClinicModel.SupplierSection stay as they are, and so does the ClinicService.SupplierSection namespace, because those are not part of the rename.

This is a straight rename. I do not want type aliases or a compatibility shim, since keeping the old names alive would defeat the purpose. The other constructor parameters keep their order, so dependency injection and the base-class call behave the same. No logic changes. The real check is that the solution builds with no DraleTec references left, and that the context registration in startup also uses the new type. That registration still needs a look.